Every lobby test repeats the same setup: start the host, silence the debug log, wait two frames. The copies differ. Room restores the previous log instead of silencing it, and only Room turns chat off. I want one shared way to put clients in the lobby, quiet and with chat disabled, so tests start alike.

Today Play.Room saves Debug.output and calls Host.Start(clients). It then puts the saved writer back, probably because Host.Start installs its own output. It also sets ChatManager.usingChat to false and waits two frames. Room's callers therefore still get whatever log was there before. The round and lobby tests call Example.Host.Start directly, set Debug.output to TextWriter.Null and call Play.Wait(2), but they never turn chat off. So the same preamble exists in several slightly different forms.

I'll pull the preamble into a public helper on Play that takes a client count and returns the worlds. It starts the host, sets Debug.output to TextWriter.Null, disables chat and waits two frames. Room is then built on it, so Room's callers become silent too instead of keeping the earlier writer. Every test that now does the three-line startup moves to the helper. The lobby tests also newly get chat disabled, so their label and name assertions need checking that they still hold. The existing lobby and round tests already cover the helper.